The effects panel's view contract doesn't describe what the panel actually does. It reads like a playlist editor: play, stop, pause, resume, save and close commands, a dirty flag kept in the view, per-item insert and remove, and several ways to walk the list forwards or backwards with or without a ticked state. The panel is really used to pick effects. That means one current effect, or several at once for a two-step cue, with regrouping and thumbnails. The presenter cannot cleanly learn when the user selects, activates, ticks or overrides something. I want the contract reshaped around selection so the presenter and any test double stay simple.

The interface today is mostly about managing a list and forwarding player-style commands. The presenter pushes sections in through AddEffects and can replace the list with SetEffectList, wipe it with ClearEffects, or edit it piecemeal with InsertEffect and RemoveEffect. To read the list back it uses GetEffects or one of four ForEach variants, two of them reversed and two that also pass a bool per effect. The presenter registers separate handlers for play, stop, reset, pause, resume, refresh, save and close. The view also owns a dirty flag, a locked state, an effect order, and a "slot" filter.

None of that fits a panel whose job is choosing effects. There is no way for the view to tell the presenter that the user picked an effect, double-clicked one, or ticked one in a multi-pick. The bool in the WithState walks looks like the only way to recover ticked state, and it has to be polled. Keeping the dirty flag in the view puts presenter state in the wrong place.

I could keep the existing members and bolt selection events on top, but then every implementation and fake would carry a dozen members nobody needs. I'd rather replace the contract outright. The list goes in whole through SetSections and SetEffects. Current returns the shown effect or null, and SetEffect sets it. TrySelect selects an effect only if the list shows it. In multi-select mode the presenter pushes the ticked set with Highlight, and the view reports each tick or untick through OnEffectModified instead of being polled. IsTwoStepTest tells the presenter whether several effects are being picked for one cue. User intent arrives through OnEffectSelected, OnEffectActivated, OnSkipSelect, OnOverridden and OnRegroupChanged. The "slot" filter becomes a regroup choice with GetSelectedRegroup, SetSelectedRegroup and SetRegroupItems. GetPanel, SetLocked and SetImageList become GetControl, SetEnabled and SetThumbnails. Dirty tracking and effect order leave the view entirely.

A few edge cases need care. Current must return null when nothing is shown, and callers have to handle that. TrySelect must return false rather than throw when the current regroup filters the effect out. Highlight only means something while multi-select is enabled. What the view does with it otherwise, and whether switching multi-select off clears the ticks, should be decided in the implementation and documented. OnSkipSelect rebuilds the list but must leave the selection alone.

Beyond this file, the concrete panel control has to implement the new members, and every caller of the removed Register*Handler methods, ForEach walks and dirty flag probably needs moving into the presenter or dropping. I'm adding a View property on EffectsPanelPresenter that returns Panel, so call sites can use the view-oriented name while I migrate. While touching these files I'm also removing stale using directives for ZalraLix.Properties and a Resx alias that nothing uses any more.

A test with a fake EffectsPanel should check the following. Raising OnEffectSelected reaches the presenter with the right effect. TrySelect returns false for an effect the view does not show. After ticks and unticks through OnEffectModified, the presenter's next Highlight carries exactly the expected set. When IsTwoStepTest is true, several effects are collected rather than a single current one. OnSkipSelect leaves Current unchanged.